The tray wrapper in InstrumentManagement no longer builds against the current Common.Positioning rack model and the Control.Interfaces RackType enum. Its rack-type mapping and vial count use names that those libraries probably no longer provide. It should compile again and keep reporting each tray's rack type and vial count to interface consumers, with sensible results for missing or unrecognised racks.

Right now the rack-type property turns the positioning RackType of TrayRack into the interface RackType. A null TrayRack or an unmatched value becomes Unknown. Combined maps to Combined, Reagent and MdlReagent both become Reagent, and Sample stays Sample. The vial count property reads TrayRack.VialCount. These names appear to be out of step with the positioning and interface types now. The positioning enum uses SampleAndReagent and ReagentStation, the rack exposes a Vials collection, and the interface enum uses Empty as its "nothing" value. The interface enum probably has no Combined member any more. The neighbouring files have the same kind of drift: ConnectionState.Online, fully qualified Rack references, renamed PrerunCache arguments.

I'm keeping the switch and only retargeting it. A null rack and the default branch both return Empty. ReagentStation joins Reagent in the shared reagent case. SampleAndReagent has no combined target, so I map it to Sample, since such a tray holds samples. That loses the distinction, and consumers that branched on Combined probably need a look. For the vial count I use Vials.Count, and a null TrayRack still gives 0. I should confirm Vials is never null on a live rack. Tests should cover every positioning value: null gives Empty, SampleAndReagent gives Sample, and Reagent and ReagentStation give Reagent. They should also check that the vial count matches the collection size and is 0 without a rack.